The static field that holds the item catalogue file name is called `folder`. The name suggests a directory, but the field actually stores the single CSV file name passed to `loadItems`. Anyone reading the lazy-reload paths in `suggest` and `InvalidResource` could be misled. The field should be renamed to say what it holds, with no change in behaviour.

The class keeps a private static string that `loadItems` sets to its `fn` argument before it calls `CSVReader.LoadAsObjects<ItemData>(fn, "GBK")`. When `_items` is null, `suggest` and `InvalidResource` reload with that same value. The doc comment already calls it "the last file name given to loadItems", yet the field is named `folder`. That mismatch invites someone to pass or join a directory path. I'll rename it to `itemsFile` so the name matches the comment and its actual use.

This is a pure rename. The assignment still happens before the load, so a failed load still leaves the name for a later retry. The null checks and reload calls stay exactly as they are. The field is private, so the references to update are the assignment in `loadItems` and the two lazy reloads; I'll still search the file for any other use. Existing tests should pass unchanged. A useful one to have pins down that calling `suggest` or `InvalidResource` after `loadItems` with a file name reloads from that file when `_items` is null.